The Detection class spells every property type with its full namespace, including System.Collections.Generic, which makes it noisy and inconsistent with the rest of the troubleshooter code. The declarations should read cleanly, and existing rule JSON must still deserialize exactly as it does today.

Detection has four auto-properties: FileExists, Programming, RegValue and Logs. Each is typed with a fully qualified name such as System.Collections.Generic.List of BrilaLix.renviNo.Troubleshooter.FileExist. The class already lives in BrilaLix.renviNo.Troubleshooter, so the namespace prefix on the element types adds nothing. I want plain List of FileExist, Programming, List of RegValue and List of Log. Nearby cleanups do the same thing, such as the LogsIssues property in TroubleshooterLogsReadingJson and the casing fixes for locals. I keep the property names unchanged. The RegValue comment says renaming it would break matching with existing JSON keys, and since serialization goes by property name, dropping the namespace changes no behaviour.

First I need to confirm the file imports System.Collections.Generic, because the short List will not compile without it. Two properties share their name with their type: Programming Programming and RegValue typed as a list of RegValue. In a type position C# resolves the simple name to the type, not the property, so that should still compile, but I'll build to be sure. A test should deserialize a representative rule JSON into Detection and check that all four properties are populated as before.